In level 4-1, a UFO2 that arrives late in the level (around 37 s) should start on the wide orbit and close in on its end point. Instead it shows up already hovering at its end point, so players never see it approach.

MeteoriteGenerator sets gec.gameElement.startTime to 0 for every element it spawns, and UFO2Controller lerps from that startTime. For a UFO2 that spawns 37 s into the level, the elapsed time is already large when it appears, so the lerp is probably finished on its first frame and the UFO2 sits at its end point. The fix is to stamp startTime with Time.time at spawn. I am fixing the value at its source rather than changing UFO2Controller, because the controller is right to measure from startTime and only the value it receives is wrong. Time.time counts from app start, not from level start, but only the difference matters, so that is fine.

The existing level 4-1 test only calls Win, so it passes either way. It needs to play the level with tapall until a meteorite whose gameElement hasChild appears. After 0.1 s it should check that the UFO2's z is more than 1 away from the earth's, meaning it is still on the wide orbit. It then plays on to the score stage and still checks that 4-2 unlocks.